The boolean flag getters and setters in the AcDocument classes are cluttered. Each one first builds a throwaway local (a bool b in the getters, a byte valueB or bData in the setters) and then copies it straight into the output parameter or member field. The extra step adds noise and hides the one fact each method is really about: flags are stored as byte 1 or 0, and only a stored 1 reads back as true. I want these accessors trimmed to a single direct expression each. Behaviour, return codes and comments must stay exactly the same.

Right now each of the DDNS getters (GetValNetDdnsTr069Enable, GetValNetDdnsViewNetEnable, GetValNetDdnsUpdateEnable) computes `1 == m_...` into a local bool. It then assigns that local to the ref parameter and returns AcErrorCode.ParseSucceeded. The flag setters in this file, for m_sysRecStatus, m_eveSiteAlmMode, m_srvNtpMode, m_srvFtpAlter, m_srvMailPicAttach, m_srvProxyFlag and m_netNwLinkCheck, follow the same shape. Each computes `(byte)(value ? 1 : 0)` into valueB and then stores valueB in the field. The local is used exactly once, right after it is made. Nothing is wrong with it at runtime; it only makes a reader look twice to confirm nothing else happens in between.

The need is readability and consistency. The comments above each body carry the real contract: true is stored as 1, false as 0, and a reader compares with 1 rather than testing for non-zero. That contract is easier to check when the expression that implements it sits directly in the assignment. So I fold each local into its single use. The getter becomes `value = (1 == m_...)` and the setter becomes `m_... = (byte)(value ? 1 : 0)`. This does not change semantics. The comparison is evaluated once, the cast is the same, and the return statement is untouched.

I am deliberately keeping the existing expression forms rather than rewriting them more broadly. One option the code suggests is changing the getters to `!= 0`. That would alter behaviour for stored bytes like 2, and the comments explicitly say only 1 reads as true, so it is out. Another is replacing the byte fields with bool, or adding a shared helper for the conversion. Either would ripple into serialization and other files, and neither is asked for. Likewise, in the sibling file the setters compare `value == trueFlg` against a local `bool trueFlg = (bool)true`. That local is redundant too, but I leave it in place and only inline the bData byte there. That keeps this a pure mechanical cleanup with an obviously identical result.

Edge cases are few. The getters must still map every stored byte other than 1 (0, 2, 255) to false, and they still do, because the expression is unchanged. The setters must still write only 0 or 1. The cast `(byte)(value ? 1 : 0)` is a constant-range conversion, so there is no overflow question. The ref parameter in the getters is still assigned on every path before returning. I should confirm no local name like valueB or b was referenced elsewhere in these methods, such as by logging. In the lines I am touching, each local is read only by the assignment that follows it.

Several files carry the same pattern, so the same inlining applies across them. These include the counterpart file with the DDNS, auth and DDNS-enable setters returning ErrAcCommon.RC_ERR_NONE. I should apply it uniformly so the classes read alike, without touching the differing return-code enums or the comments.

For tests, round-trip checks are what matter. Setting each flag true then false should read back true then false. A field forced to 2 or 255 should read as false through the getters. Setter return values should remain ParseSucceeded here and RC_ERR_NONE in the sibling file. Any existing serialization tests that inspect the raw byte should keep seeing exactly 0 or 1.